When a billing data object has no supplier data yet, TaxesAndNumbers returns null. The supplier card then has nothing to fill with tax registration numbers, and its entries are lost. The property should always hand back a live dictionary that belongs to this object.

Today the TaxesAndNumbers getter returns SupplierData?.TaxesAndNumbers. So with no SupplierData it yields null. The supplier card, which probably edits the dictionary in place and does not assign a new one through the setter, has no list to write into. The entries never reach the billing data. The setter goes through SetData, which presumably copies the value onto the supplier. That only helps callers that assign, not ones that mutate.

I want the getter to make a new Supplier when SupplierData is null. I'll store it straight into Attributes under SupplierBOAttributes.SupplierData and then return its TaxesAndNumbers, so the card fills the object's own list. I still need to check that Supplier's constructor gives TaxesAndNumbers a non-null dictionary, or the getter may still return null. Writing to Attributes directly probably skips change notification, which seems fine for lazy setup, but it should be confirmed. A test should read the property on an object with no supplier, add an entry, and read it back through SupplierData.